The group box caption painting code names its bold Segoe UI font `widgetFont`. That name doesn't say what the font is for, and it makes the paint routine harder to read. The local should be renamed to reflect that it draws the caption text. Rendering must stay exactly the same.

The paint handler draws a rectangle border offset 7 pixels down. It then creates a blue brush, a bold 10pt Segoe UI font and a brush in the group box's back color. It measures gb.Text with that font, blanks the border behind the caption with 2 pixels of margin each side, and draws the text at (10, 0). The font variable is called widgetFont, which suggests it belongs to the whole control. In fact it is used only for the caption, in the MeasureString and DrawString calls.

I'm renaming it to captionFont in its using declaration and at both call sites. Nothing else changes: same font family, size, style, coordinates and disposal. Because the variable is local to this method, no other code is affected. No behavioral test is needed beyond confirming that the project builds and the caption still renders the same.